When a traffic lane is given only one vehicle prefab, the spawner freezes the game. Its reroll meant to avoid picking the same vehicle twice in a row can never finish. A lane with one prefab should still spawn traffic normally, in one-way and two-way modes.

In Lane3VehiclesController, both spawn branches pick a random index into vehicles. The one-way branch (and two-way without drive-in-left) then rerolls while temp equals index. The two-way drive-in-left branch rerolls while temp equals index2. With exactly one prefab, Random.Range(0, 1) always returns 0. Once the first spawn has set index to 0, the loop spins forever on the main thread, and the existing comment admits that. The fix is to let the loop run only when vehicles.Length is greater than 1. That keeps the no-repeat behaviour for real pools and drops it where it cannot work. Rerolling with a cap or a shuffle would change behaviour for normal pools for no gain.

The same pattern sits in the Lane1, Lane2 and Lane4 controllers and in Lane1Crossing, so each gets the same guard. The comments should now describe the guard, not warn about a hang. A test should trim one lane to a single prefab and run a few hundred frames under a timeout, in both one-way and two-way modes. It should then assert the lane has spawned children.